The generated EBX type classes, including DNNIKControllerAsset, wrap almost every numeric argument to EbxClassMeta and EbxFieldMeta in explicit (ushort) and (byte) casts. The casts add nothing the literals don't already say, make the attribute lines harder to read and compare, and show up in every class of this kind. I want these attributes written with plain literals across the SDK type files. The metadata they describe must stay exactly as it is: flags, alignment, size, module name, offsets, referenced types and array sizes all unchanged, so reading and writing assets behaves the same.

Today each metadata attribute on DNNIKControllerAsset spells out its integer arguments with casts. The class attribute passes 49 as (ushort), 8 as (byte) and 48 as (ushort) along with the module name "AnimationDNNIKTest". Each field attribute passes its flags as (ushort), for example 49 for the PointerRef fields, 115 for ControlString and 16691 for TotalTicks, and a trailing (ushort)0. Offsets are already written as plain uint literals such as 56u and 96u, so the casts are inconsistent even within one line. The same pattern runs through the other generated classes I'm touching: TORMETRORagdollControllerAsset, JointAdjustRigOpAsset, EcsEntityContainerHandle and the GameplaySim and AnimationCore entity data.

The casts are probably redundant. In C#, an int constant converts implicitly to ushort or byte when its value fits. Every value here fits: the largest flag I see is 16691, and 8 and 4 fit in a byte. Dropping the casts should compile to the same attribute blobs. One thing I still need to check is whether EbxClassMeta or EbxFieldMeta has more than one constructor overload. If it does, removing the casts could make a call ambiguous or bind it to a different overload. I'll look at the attribute definitions before trusting the simpler form. If the constructors also take int now, the literals still carry the same values.

I'm leaving the null type argument alone. Both the (System.Type)null form and the default(System.Type) form stay as they are, because a bare null gives the compiler less to go on when it picks an overload, and unifying those spellings is a separate cleanup. The 56u style offsets also stay. Whitespace is mixed in some files, with tabs and spaces side by side, and I'm not reflowing it, so the change stays limited to the casts. Because the same cast pattern sits in many generated files, I'll apply it everywhere the pattern appears rather than to one class, so the tree stays consistent.

A test should read the attributes back through reflection and confirm nothing moved. For DNNIKControllerAsset the class meta should still report 49, 8, 48 and "AnimationDNNIKTest". TotalTicks should still report flags 16691, offset 96 and array size 0. SDNN should still report 49, offset 56 and typeof(SDNNAssetList). For JointAdjustRigOpAsset, JointList should keep flags 68 with the true flag and 48. A round trip of an existing asset through the reader and writer would catch anything that reflection misses.